The `PrintWhere` command checks for a missing player twice. It first substitutes a zero position, then picks the message with a second conditional. This makes a short routine harder to read and change. I want the missing-player case handled once, up front, with the printed text unchanged in both cases.

Right now `PrintWhere` looks up the `PlayerController` and, when none exists, sets `at` to `Vector3.zero` just so the position is defined. It then tests `player == null` again inside the single `WriteLine` call to choose between "no player" and the formatted "player at (...)" line. The zero vector is never printed. It exists only to satisfy the flow. The doubled null test and the long ternary around `string.Format` hide that there are really two separate outcomes.

I'll check for null first, print "no player" and return. After that, `at` can read `player.transform.position` directly and the format call stands on its own. I prefer this to keeping the ternary and only dropping the zero fallback, because the early return states the guard once. It also lets the position read assume a player. The `cm` rounding helper, the invariant culture and the `F2` format all stay as they are. A test should pin both outputs: "no player" when there is no player, and the exact centimetre-rounded line when there is one, including a coordinate that rounds to negative zero printing as 0.00.